Setup fails when the chosen installation folder is on a different drive from the system temp folder, because the final step can't move the unpacked files across volumes. Separately, clicking Browse with an empty path box, or with just a bare folder name, can fail instead of opening at the default location. Both should work.

InstallPayload currently unpacks into a fresh folder under Path.GetTempPath() and later moves folders into the installation root. A directory move is only a rename on the same volume, so installing to, say, a second drive probably breaks there. Copying file by file would also work, but staging the extraction next to the installation folder, under Path.GetDirectoryName(installationRoot) with the same unique "cymetor-vpn-setup-" name, keeps the moves as renames. I'll note that choice in a comment. It does mean setup needs write access to that parent folder. The null-forgiving operator assumes installationRoot is never a bare drive root. Whether path validation guarantees that still needs a look, as does the cleanup of the staging folder, which now sits in a visible place.

In BrowseClicked, an empty or bare-name entry makes Path.GetDirectoryName return null or an empty string. An empty string skips the ?? fallback and then reaches Directory.GetParent, which probably throws. I'll use the parent only when the input and the result are both non-empty, and otherwise fall back to GetDefaultInstallationRoot(). A test should cover an empty box, a bare name, and a target on another volume.